The test documentation comments cite internal issue numbers and items, such as "Issue 25 item 4" and "issue 33 item 3". These mean nothing to readers outside the tracker and will go stale. Each summary should describe only what its test checks, with the behaviour wording kept as it is.

The summary on SqlDocumentProfilesItsQueryComparesTwoRunsAndSavesAPlan opens with "Issue 25 item 4:". It then adds "(issue 31 item 7)" after the database selection and "(issue 33 item 3)" after the printing step. The same habit shows up in the Monitor, SchemaCompare and Copilot GUI test summaries. These are bookkeeping references, not descriptions. A reader learns nothing from them, and they break if the tracker is renumbered or closed.

I'll strip the references and leave every behavioural clause alone: the connection and database from the Database Explorer, profiling with results below the text, the history and comparison, and the popup's save, PNG export and print, then Save As. The only other edit is capitalising "A" once the lead-in goes, with the line breaks left as they are. Rewording the comments is out of scope. Nothing executable changes, so there is no test to write. The main check is that the comments still read as whole sentences, and a quick search for any remaining "issue" references across the test project is probably worth doing.